When the angles of an activity are copied into taskY, the left upper-limb Q5 gets the left Q3 angle added to it, but the right Q5 is copied unchanged. So the two sides are treated differently and the right arm's Q5 comes out wrong. Both sides should get the same treatment.

At present, while the rounded angles of czynnosc.Katy are copied into taskY.Katy, GornaQ5L is computed as the rounded sum of GornaQ5L and GornaQ3L. GornaQ5P is only the rounded GornaQ5P. The comment even says the sides are not handled alike. Nothing around it suggests the right side is meant to differ. Every other L/P pair in this block is copied the same way for both sides, so the missing GornaQ3P term is probably an oversight. Taking the Q3 out of the left side instead would also make the two sides match. I don't want that, because it would change results that are currently correct.

The fix mirrors the left line: the right Q5 becomes the rounded sum of GornaQ5P and GornaQ3P. The comment should now say that each side uses its own Q3. A test should set different Q3 and Q5 values on each side and check that each output Q5 equals the rounded sum for its own side, with no cross-over between sides. Any stored results or reports that relied on the old right-side value probably need checking.